The party page's code-behind is cluttered with fully qualified names that don't need to be spelled out. Its own nested screen enum is written as PartyPage.PartyScreen everywhere. The play outcomes, the playback service's not-music status, the task types and the API's local folder constant all carry full namespace paths, even where the same file uses the short names elsewhere. That makes the turn, swap and navigation logic harder to read and review. I want the page to use the short names consistently, with exactly the same behaviour: same screens, same notices, same navigation.

Today the page mixes two styles. In some places it names types briefly: Task on SwapCardAsync and PlayTurnAsync, TorvetiaApi.LocalFolder in BackToModesAsync, TurnStage and PartyModes. In other places it spells out the full path. Every mention of the nested screen enum is PartyPage.PartyScreen, even though the code sits inside PartyPage. The switch arms in PlayTurn's pick logic and in SwapCardAsync use Torvetia.Core.Party.PlayOutcome. The snippet error handling compares against Torvetia.App.Services.Playback.PlaybackService.ErrorNotMusicStatus twice. OnLocationChanging and BackToModesAsync use System.Threading.Tasks.ValueTask and System.Threading.Tasks.Task. One branch of the back arrow writes Torvetia.App.Services.TorvetiaApi.LocalFolder, while BackToModesAsync just a few lines earlier says TorvetiaApi.LocalFolder.

None of this changes what the code does. It is noise. In a file full of switch statements and state transitions, the long prefixes push the conditions that matter off to the right and make each arm harder to compare with its neighbours. The goal is a purely textual cleanup, so that the code compiles to the same thing.

The fix is to drop each redundant qualifier, not to add aliases or rearrange the logic. A using alias for PlayOutcome or a static import of PartyScreen would add indirection where none is needed. PartyScreen is nested in PartyPage, so inside the class the bare name already resolves. For Task and ValueTask, the file already uses Task unqualified, so System.Threading.Tasks is in scope, and ValueTask lives in the same namespace. TorvetiaApi is already used short in the same file. That leaves PlayOutcome and PlaybackService. I need to confirm that the file's using directives, or global usings, bring Torvetia.Core.Party and Torvetia.App.Services.Playback into scope. If one is missing, the right move is to add a single using at the top rather than keep the long form. Since I'm only touching this file, I'll check its header before relying on the short names.

The edge case to watch is name resolution picking a different symbol. A short name can bind to something closer: a property or member on the component, an inherited member from ComponentBase, or a Razor-side member with the same name as PlayOutcome, PlaybackService, PartyScreen, Task or ValueTask. If anything like that exists, the short form either fails to compile or, worse, binds to the wrong thing. There is also an injected Playback member, which is a different identifier from PlaybackService, so that one is fine, but I'll scan the partial class for members named like any of these types. The enum members Setup, Pass, Turn and Over, and the PlayOutcome members Playable, RoundOver and NoMatching, stay exactly as they are.

Nothing else has to change. The _screen field keeps its Setup initial value. The switch arms keep their order, including the default that handles Exhausted. The pattern test in OnLocationChanging still matches Pass or Turn. The ternary in JudgeAsync's caller still picks Over when Game.IsOver and Pass otherwise.

For verification, the main check is that the project builds with no new warnings and that the compiler's binding is unchanged. Existing tests around the party flow should pass untouched. If there are component tests, they should still pin down the key behaviours: starting moves the screen to Pass, PlayTurnAsync moves it to Turn, and a back navigation during Pass or Turn raises the quit prompt instead of leaving. They should also cover the snippet's not-music status producing the "party.not-music" notice, and BackToModesAsync going to "/" from Over and to the local folder otherwise.